Team model code casts values to types they probably already have: the activity target id in the stop-match handler and the captain's player id. These casts clutter the code and trigger redundant-cast warnings. Remove them across the project without changing behaviour.

The stop-match handler passes `(int)resp.target_id` both to `ConfigManager.GetConfig<ConfigActivity>` and to `ShowNotice`. The captain lookup returns `(uint)selfTeamPlayerList[0].playerid`. Dropping a cast is only harmless if the value already has the target type, or converts to it implicitly with the same result. So before I drop them I need to confirm the declared types of `target_id` and `playerid`. I expect them to be `int` and `uint`. I also need to check that `GetConfig` has no other overload that the uncast argument would now bind to. This is the same cleanup being done elsewhere, in the skill, artifact and mount-equip code, so the approach stays consistent.

Nothing about the logic moves. The battle-scene deferral still shows the notice later from the team's current target id, not from `resp.target_id`. The captain is still the first list entry, not a `teamLeaderId` lookup, and the comments describing that stay as they are. A check should confirm the build has no new errors or overload changes. It should also confirm that the stop-match notice still resolves the same activity config and that the captain id returned still matches the first entry.